The comments on `tipocliente` and `liberadovenda` in the BrateVel model show garbled characters, "CafÃ©" and "NÃ£o", where Portuguese accents belong. Developers reading these field descriptions see mojibake, so the comments should show "Café" and "Não" correctly.

The two comments documenting the allowed codes for `tipocliente` (J, F, A, E) and `liberadovenda` (S, N) have text that was saved as UTF-8 and then read back as a single-byte encoding. That is why "é" shows as "Ã©" and "ã" shows as "Ã£". The code itself is fine. Only the comment text is wrong, and it makes the meaning of the E and N codes harder to read.

I'll rewrite just those two comments with the proper characters, "Empresa de Café" and "Não", and save the file as UTF-8. The other comments nearby, such as the ones on `limitecredito` and `saldoperiodo`, have no accented text, so nothing else needs to change. The properties, their types and their names stay exactly as they are, so behaviour is the same. No test is needed beyond checking that the file builds and that the comments display correctly in the editor. Other files may have the same mojibake and probably deserve a quick look.